The rule check `tr_expert_check_0207030001` is very hard to read and review. Its locals have meaningless names such as `num`, `num2` through `num8`, `array`, `array2` through `array4`, `text`, `empty`, `c` and `val`. The comments refer to these same opaque names. Reviewers cannot tell the per-sequence execution counts from the per-sequence limits, or the group start index from the scan index, without tracing every use.

Each local should carry a name that says what it holds, and the comments should match. Behaviour must not change at all: the same tasks are scanned, the same limits are applied, and the same groups are flagged.

The method builds a table of up to 31 specification sequence numbers. It gets them by splitting the '|'-separated string returned by `tr_expert_process_sort`, which also adjusts a count passed by ref, starting from `nTaskCnt`. It stores the number of parsed pieces and the value 3 in the first two slots of a second int array. It then calls `tr_expert_week_chk` to get a weekly total limit; that call probably also fills in the per-slot limits. The first "count minus tail" entries are joined into an in-range list. The method then walks `sPrmTaskArr` from the start. For each task with a positive execution-frequency product, it adds `lMdcnExecFreq` to a running group total, records the task's sequence number, and adds to the matching slot's counter. When a task whose `cRuleNo` differs from `strRuleNum` ends a group, it checks the group. If the last sequence number is in the in-range list, it compares the group total with the weekly limit. Otherwise it compares slot counts with slot limits over the tail range and reports through `tr_expert_jrnae_apit_rtn`.

None of that can be seen from names like `array`, `array2`, `array3`, `num3`, `num4` and `num5`. The two int arrays in particular are easy to swap by mistake. `num7` and `num8` are both task indices: one marks where the group began and one is the scan position. `text` holds the last five-character sequence number, and `empty` holds the in-range list.

I will rename every local to say its role. `array` becomes `nSeqExecCnt`, `array2` becomes `nSeqLimit`, and `array3` becomes `cSeqNoArr`. `num3` and `num4` become `nSeqCnt` and `nTailSeqCnt`. `num5` becomes `nWeekTotalLimit` and `num6` becomes `nGroupExecCnt`. `num7` and `num8` become `nGroupStartIdx` and `nScanIdx`. `num2` and `num` become `nSlotStart` and `nSlotEnd`. `c` becomes `cOverFlag`, `val` becomes `sScanTask`, and `text` and `empty` become `cLastSeqNo` and `cInRangeList`. The sorted string and its split pieces get matching names, and so does the inner reset loop variable. The prefixes follow the n/c/s style already used by names such as `nTaskCnt`, `cRuleNo` and `sItem`.

I am keeping this strictly to renaming. The method does several odd things: it allocates arrays twice, repeats the same `StrNCmp` test in nested conditions, and assigns values that are immediately overwritten. Tidying any of these would mix a behaviour question into what should be a change reviewers can confirm by eye. Restructuring can come later, once the names make the logic readable.

Details to watch: the two explanatory comments must name `cSeqNoArr` and `nWeekTotalLimit` instead of the old identifiers, or they become misleading. The ref argument to `tr_expert_process_sort` and the ref string targets of `StrCat` and `StrNCpy` must keep pointing at the same variables. The five-space initial value of the last-sequence string stays as it is. Every variable here is a local in a private method, so nothing outside it needs to change. The loop variable `i` is already clear enough to keep.

A test should pin down that the calls to `tr_expert_jrnae_apit_rtn` are identical before and after, with the same start index and sequence number. It should cover a group whose last sequence is in range and whose total exceeds the weekly limit, and a tail-range group where one slot exceeds its limit. It should also cover a group where the first slot alone exceeds the weekly limit and the in-range list holds at least five characters. A sorted list with more than 31 pieces should confirm the cap is still honoured.